When the app starts, the Terms And Conditions and Privacy Policy pages are left empty. The About page therefore hides those links, and sign-up shows neither the links nor the agreement. Users should always be able to open both documents from About and sign-up without any extra setup. The tests should check this default behaviour and stop filling in the settings themselves.

At startup the app's initialisation sets TenantGUID, IsModuleLoyalty and IsModuleBcard on SettingsService. It never sets UrlTermsAndConditions or UrlPrivacyPolicy, so they stay empty, and both the About page and sign-up hide the links in that case. The tests hide the problem. The sign-up tests go through an OpenSignUp helper that writes Definitions.UrlTermsAndConditions and Definitions.UrlPrivacyPolicy on the main thread before tapping "Sign Up Now". The About test first asserts that "Terms And Conditions" is absent, then writes the two page names by hand before restarting the phone. I will fill both settings from Definitions in the same startup block as the module flags. Definitions already holds these values, so no new configuration is needed and the hidden-link branch simply stops being the default.

Next come the tests. I will drop OpenSignUp and tap "Sign Up Now" directly. In the About test I will tap "Terms And Conditions" straight away and assert that the browser opens the termsandconditions page. After the restart, Privacy Policy should still open, with no manual setup in between. The theme-persistence checks stay as they are. I will rename the test to match what it now checks.